The new tests for loading clips and audio by GUID need the loader to find resource files in a fresh temporary folder, and the IK tests need a tolerant vector comparison. Today the test helpers only create a temp folder and compare exact values.

The test scene helper currently has a `TempDir` method. It creates a uniquely named folder under the system temp path and returns it. The resource and morpher tests write bundles and WAV files named by GUID into such a folder, and then ask `AnimationPlayer` to play them by GUID. For that to work, `AnimationNDR` has to look in that same folder. So I'm renaming the helper to `NdrDir`. It will set `AnimationNDR.BaseUrl` to the folder's file URI, built with `Uri.AbsoluteUri` and a trailing slash so that appending a GUID gives a valid address. I'm doing this in the helper rather than in each test so that no test can forget it. Any callers of `TempDir` need updating, which still needs a look. Because `BaseUrl` is static, tests that share it probably must not run in parallel.

The IK tests also compare eye directions and positions after rotation. Exact equality of `Vector3` would fail from float drift. I'm adding `Near`, which asserts that the distance between the two vectors is under 1e-3. On failure its message shows both values, so it is clear what went wrong.